Two problems in the expandable inventory display. First, in the Unity editor the selected-slot outline and the quantity text shadow sometimes fail to get set up: when a slot has no Outline or its text has no Shadow yet, the component is never added and setting its colour throws. Both effects should always be present after a slot is painted. Second, the category grouping is wrong for players. Key items are lumped in with consumables, and valuables sort late. Key items belong with quest-log-only entries, and valuables should come right after consumables, so filters and the category sort read sensibly.

Right now the slot setup fetches an Outline with `slot.GetComponent<Outline>() ?? slot.gameObject.AddComponent<Outline>()`, and the quantity text gets its Shadow the same way. The C# `??` operator checks for a true null reference and skips Unity's overloaded equality. In the editor, GetComponent for a missing component can return a placeholder that compares equal to null under Unity's `==` but is not a real null reference. So `??` keeps that placeholder, AddComponent never runs, and the next write to `effectColor` fails. I'll switch both spots to an explicit `== null` check followed by AddComponent. That goes through Unity's equality and behaves the same in the editor and in builds. Null-conditional shortcuts have the same flaw, so I won't use those either.

The second part is `Category`. Today ConsumableItem, KeyItem and QuestItem map to 0, QuestLogOnly to 1, Valuable to 3, and everything else to 2 if equippable and 4 if not. The new layout keeps consumables and quest items at 0. Valuable moves to 1, equippable stays at 2, and KeyItem joins QuestLogOnly at 3. Anything else stays at 4. I'll rewrite the summary comment to match, because it says filters, badges and the category sort all depend on these numbers. That means the filter labels, badge art or colours, and any code that checks a specific category number still need a look. Group 1 and group 3 swap their meaning, and a label that says "Valuable" for 3 would now be wrong. Saved filter selections that store an index would also shift meaning.

A test should check each CategoryItem value against its new group, including the equippable and non-equippable cases of the default branch. It should also check that a freshly created slot with no Outline or Shadow ends up with exactly one of each after painting, and that painting it a second time doesn't add duplicates.